When the user changes text editor options, editors hosted in the navigation bar control keep their old settings until they are reopened. The XML editor already picks up option changes right away. These editors should do the same, so settings apply consistently.

Today the NavigationBarHost constructor registers command handlers and sets up reparsedHandler. It has no link to the options service, so syntaxEdit holds whatever options it had when it was created. The XML editor solves this by listening for option changes and applying them again. I'll do the same here. The constructor subscribes to ServiceManager.Options.OptionsChanged, but only when Options is not null, since the service may not be present. The handler just calls syntaxEdit.ApplyOptions(). I prefer this to re-reading options lazily on focus or on paint, because it mirrors the existing editor and keeps the two consistent.

The subscription has to be undone in Dispose. Otherwise the options service keeps the disposed control alive and calls ApplyOptions on it. I guard the unsubscribe with ServiceManager.IsServiceLoaded(typeof(IOptionService)), so teardown does not load or touch a service that was never started. Removing with a freshly built EventHandler works because delegate equality compares target and method. I still need to check that ApplyOptions exists on syntaxEdit and is safe to call repeatedly. A test should change an option, confirm the hosted editor reflects it, and confirm that a disposed host no longer reacts.